The extension application content record reads its option flags through an enum name that no longer matches the plural name used for the matching option-bit definitions. The DoNotLoadDLL, MainSIMContent and WriteDLLIntoHandlersDirectory properties should use the current name so the code builds and reads consistently.

The three read-only properties DoNotLoadDLL, MainSIMContent and WriteDLLIntoHandlersDirectory each cast a member of ExtensionApplicationContentOptionBit to int and pass it to OptionBits.CheckBit. The enum is now named ExtensionApplicationContentOptionBits, plural. That probably matches the plural naming of other option-bit definitions, such as the new LUP_PRINT_CLASS_OPTION_BITS holder for print class positions. Until these references follow, the record will not compile. I am pointing the casts at the plural name and leaving the member names and the CheckBit calls as they are, so each property still checks the same bit as long as the renamed enum keeps its values.

I could add an alias for the old singular name, but that would leave two names for one set of bits, so I am updating the references instead. Other code that still uses the singular name needs a search and the same fix. A test should confirm that each of the three properties reports true exactly when its own bit is set in OptionBits, which catches any value shift caused by the rename.